When a 32-bit integer or a single-precision float is read from a byte buffer with byte-order swapping, only the first two bytes of the source buffer are written back and the last two are left as they were. The source buffer should be left fully and correctly restored after each read, so later reads from the same buffer see the right data.

In both the Int32 and the Single readers, the swap branch copies four bytes from src at of_src into double_word, then runs a loop that writes double_word back into src. That loop runs i from 1 down to 0 and takes double_word[1 - i], so it only touches src[of_src] and src[of_src + 1], and it swaps them. The last two bytes are never rewritten. This looks like the two-byte (word) version of the loop reused for four-byte values. The result is that src ends up only partly reversed, and any later read that overlaps those bytes gets the wrong data. The value itself comes from BitConverter on double_word, so the returned number is probably not affected.

The fix is to run the loop from 3 down to 0 and index double_word[3 - i], so all four bytes are written back in reversed order. Both the Int32 and the Single readers need the same correction. The non-swapping path does not go through this loop, so it is not touched.

I still need to check what happens to src earlier in the swap branch, since that decides what a full reversal leaves in the buffer. A test should read an Int32 and a Single from a known four-byte pattern with swapping on. It should then confirm that the returned value is correct and that all four bytes at the offset are exactly what they were before the call.